A delayed single send through GSSenderR leaves its component on the GameObject after it has fired, so one-off notifications pile up idle components. A single send should remove its own component once it has delivered. Repeating sends should keep running as they do now.

Right now the setup stores only SendData on the component. It then schedules _RepeatSend, with InvokeRepeating when repeatRate is above zero and presumably a one-shot invoke otherwise. _RepeatSend forwards MethodName, SendType and Parameter and does nothing else. Once a one-shot fires, the component stays attached for good. I plan to keep time and repeatRate on the component next to SendData, in Time and RepeatRate. Then _RepeatSend can tell after sending whether this was a single send, meaning RepeatRate <= 0, which matches the scheduling branch where zero counts as single. In that case it calls Destroy(this). That removes only the component, not the GameObject.

There is one edge case. The setup comment says a later call replaces the data every pending timer uses, and the rate will now be replaced the same way. So if a single-send call follows a repeating one on the same component, the next repeating fire also destroys it. A test should confirm three things: a single send delivers exactly once, the component is gone afterwards, and a repeating sender survives its fires.